In the expense statistics screen, choosing a year in the periodic year combo box does not limit the start and end date pickers to that year. Picking a year should restrict both pickers to 1 January through 31 December of that year, so users cannot select dates outside it.

The handler cbSchoolYearPeriodic_SelectedIndexChanged casts cbYearPeriodic.SelectedItem to SchoolYear. LoadCbYear fills the combo with plain year integers, so the cast gives null and the whole block, including MinDate, MaxDate and Value, is skipped. I am reading SelectedItem as int? and building 1 January and 31 December of that year, then reusing the existing sequence: detach ValueChanged, widen the bounds, set new bounds and values, and reload once. I am keeping that sequence rather than rewriting it, because the widening step avoids conflicts when the range moves.

Once the pickers are bounded to the chosen year, today's date falls outside the range unless the current year is selected. So LoadCbYear now always puts _currentYear first when it is missing, not only when the list is empty. That way SelectedItem = _currentYear matches, and the pickers can hold today's date.

The test selects 2022 and checks the start picker's MinDate and the end picker's MaxDate before it sets dates inside June and July.